The test project defines the seed company and management-group ids from the login seed script in several places. FotosDados has its own Grupo and Empresa, OsTeste has another Grupo and an Empresa copied from ControleTests, and the photo, video, event and history tests reach into whichever helper is nearest. These copies can drift apart, and then tests quietly write and query rows under different companies. I want one source for the seed company and group ids that every test uses. The test behaviour should stay exactly the same.

Right now this test class writes FotosDados.Empresa everywhere it needs the seed company. It uses it when filling FotoManualChild.Principal_EmpresasId, when calling NotificacaoLaudoFotoPendente.TryGet before and after the setup, when inserting the SIVPP_Alertas row through OsTeste.Sql, and in the helper that sets DocumentoPendenteEnvio.EmpresaId. FotosDados keeps its own literal Grupo (1111…) and Empresa (2222…). OsTeste copies Empresa from ControleTests.Empresa and keeps a separate Grupo literal. That makes two or three spellings of the same seed rows. The notification test compares counts for one company before and after inserting inspections, photos and an alert. If the alert went in under one Empresa and the count were read under another, the deltas would be wrong, and it would be hard to see why.

My plan is to remove Grupo and Empresa from both FotosDados and OsTeste and use the ids on the shared base, TesteBase. The test classes probably derive from it, which is why plain Empresa and Grupo resolve inside their methods. I still need to confirm that for this class and for each fixture I touch, and to check that no class declares its own Empresa member that would hide the base one. OsTeste is a static class and cannot inherit, so there I write TesteBase.Empresa and TesteBase.Grupo in full, in NovoContato and in the service/order-of-service inserts. I considered leaving FotosDados.Empresa as a forwarding alias. I decided against it because that keeps two names for one value, and that duplication is the thing I'm fixing. FotosDados keeps Usuario and the Ok helper, and OsTeste keeps its Usuario, because this change is only about company and group. Merging the user id can be a separate step.

Other call sites have to change as well. The video copy/exclusion registry tests, the event tests and the history tests use FotosDados.Empresa or FotosDados.Grupo. Any remaining use of OsTeste.Empresa, OsTeste.Grupo or ControleTests.Empresa elsewhere needs a search, because removing the fields will break compilation there. That is useful, because the compiler shows me every place still tied to the old copies. I also need to check that TesteBase.Empresa has the same value the old FotosDados.Empresa had. Otherwise tests that join to seed rows, such as history reads by Principal_GruposGerenciais_Id, would start failing.

I am not adding a new test for this. The existing suite is what has to stay green. The history test asserts the group id read back equals Grupo. The notification test asserts exact deltas (1 pending send, 2 errors, 2 errors for the day). Those assertions pin down that the rows and queries in those two tests now point at the same company or group.